Our PlayFab command queue can stall for good. When a command's result callback throws, or when the cloud script call fails with a PlayFab error, the current command is never cleared and the waiting commands never run. Commands after a failure should still go through, and a failed call should not leave its caller waiting forever.

Right now, when a result arrives and the command id matches, the handler invokes `_curCmd.CallBack`, runs the server "Actions", sets `_curCmd` to null, and then pops the next entry from `_waitingCmds` and passes it to `PushCommand`. All of that runs in sequence. If the callback or `ServerActionController.RunActions` throws, the clearing and dequeue never happen, so `_curCmd` stays set and the queue is stuck. I'm moving the clear and dequeue into a `finally` and leaving the callback and actions in the `try`. That way the exception still reaches whoever is watching, rather than being swallowed, and the queue keeps moving.

There is a second problem. The error branch of the execute call only logs `error.Error`, so `resultCallBack` is never invoked. Since that callback is probably what drives the code above, a network or PlayFab error leaves the queue waiting for good. I'll have it call `resultCallBack(null)`, the same way a script error answers null. The result handler needs a look to confirm it copes with a null result and a missing command id. Callers of commands need the same check for null. Tests should cover a throwing callback followed by a queued command that still runs, and a PlayFab error that still advances the queue.